Turning floors leaves them or the player in a bad state in a few cases. After a brief press that moves only a little on a floor, a following tap sometimes doesn't walk the player. A floor that sits inside a tower that is itself turned settles off its grid when a pan ends. Turning the tower again quickly, before the current turn finishes, should still leave every floor on its own grid: quarter steps for square floors, 60-degree steps for round ones. These cases need fixing and covering by playing tests so they don't come back.

The pan snapping in the floor controller is the clearest cause. `HandlePanCompleted` reads `transform.eulerAngles`, snaps that world angle to a cardinal, and uses it as the target. The target is a local rotation. When the floors hang under a parent turned 40 degrees, the snapped world angle is then applied in the parent's space, and the floor ends 40 degrees off its own grid. Reading `localEulerAngles` fixes this without changing behaviour for unparented floors. The `FloorPanning` relative value is also wrong: it subtracts quaternion `y` components, not angles. I'll send the wrapped difference in degrees between the two rotations instead. The lock checks compare against `pc.GetFloorNumber()` with no null check, so they also need to guard against a missing player controller.

The small-nudge case lives in the input controller. While input is disabled, press handling still runs, but release handling is skipped. So a release in that window probably leaves the hold or drag coroutine running and the gesture state stale. At the moment `enable()` papers over this by resetting `inputState`. I'd rather end the gesture where the release actually happens: on mouse-up while disabled, stop `holdRoutine` and `dragRoutine` and set the state to None. Then `enable()` no longer needs to clear anything, and it can't wipe out a press that is legitimately in progress.

For the tests, I'll write three. The first loads the pannable floors, presses on the upper floor, moves 12 pixels, and releases. It then taps a point on the ground floor and checks that the player reaches x = 3. The second parents Floor0 and Floor1 under a tower turned 40 degrees. It drags on the upper floor by a little over a tenth of the screen width, then asserts that Floor1's local rotation comes back to identity. The third calls `RotateTower` on every one of 60 frames. It then expects Floor0 at 180 and the round floor at 120, measured as local y angles. That pins that rapid repeated calls still land exactly on each floor's own step, not somewhere between steps.

Other fixes go out at the same time and are covered in the wire tests. The wall teleport should only reparent the player and update the floor number once the teleport actually goes ahead. The colour-wall turn should compare world rotations. The swap button should rebuild its connected list from scratch after each rotation.